The optional cumulative flag in the LantarioDiscreteProb10 wrapper, and in its sibling probability wrappers, carries a confusing name. Both the native import's parameter and the local variables use "Discretetive" (and, in the others, "DUniformtive" or "Histogramtive"). Nothing in these names says the value is the cumulative switch, so anyone reading or maintaining the interop code has to guess what it means. I want the flag called "cumulative" everywhere it appears in these wrappers, with no change to what the functions compute, accept or return.

Right now LantarioDiscreteProb10 reads an optional boolean from parameters[BaseParametersCount] into bDiscretetive. It defaults to false when the argument is absent. It then wraps the value in a one-element int array, pDiscretetive, holding 1 or 0, and passes that array to LantarioDiscreteProb10_Core. The parameter in the DllImport declaration is also named pDiscretetive. The value is plainly the cumulative flag, and the comments in the related LantarioDiscreteProb wrapper say so. The name itself conveys nothing, and it varies per distribution: DUniform uses bDUniformtive, Histogram uses pHistogramtive.

I'm treating this as a pure rename. The declaration's parameter becomes pCumulative, the local bool becomes bCumulative, the int array becomes pCumulative, and both call sites are updated, the plain call and the extParams call. P/Invoke marshals by position, not by parameter name, so renaming the declared parameter doesn't change what reaches the native core. The order stays the same: x, values, probabilities, the flag array, bounds mode, min, max, optional shift, error buffer. So does the rule that the shift goes through only when UseShiftValue is set.

I'm deliberately leaving the user-visible error strings alone. "Error: Discretetive is not valid" and the "Prob10abilities" message stay as they are. Spreadsheet users or downstream checks may match on that text, so changing it deserves its own decision.

The same rename needs to land in the other wrappers that share this pattern: LantarioDUniformProb10, LantarioHistogramProb, LantarioDiscreteProb (including its doc comment and the parameter-info comment), and probably further siblings. One risk: the declarations are public and take optional parameters. Any C# caller that passes the flag by name, for example pDiscretetive: ..., will stop compiling. I still need to search the project for named-argument uses before assuming the rename is harmless.

A test should confirm that behaviour is identical before and after. Calling with only the three base arguments should still send 0 for the flag and nulls for bounds and shift. Passing TRUE should send 1. Passing an invalid flag should still return the existing error text unchanged. A mismatch between the lengths of values and probabilities should still return its message before the core is ever called.